Several test classes each carry their own private copy of the same helper that builds a backend activity open from two days ago to two days ahead. The friend tests likewise keep their own new-player and backend-call helpers. The copies can drift apart and clutter every test. The wanted outcome is one shared definition that all the tests use.

This test file builds its activities with a private static Activity(id, data). It parses a JSON node with activity_id, minver "1.0.0", usable 1, the data string, and start and over times two days either side of now, in "yyyy/MM/dd HH:mm". CollectionJobTests holds an identical copy. The friend tests have their own NewPlayer and Call. Their Call wraps its arguments in braces itself, so callers pass a bare fragment. I am moving all of these into the shared AppStart test helper, next to StartApp and NewSave, so each is written once and every test class can reach it.

In this file the work is small. I delete the private Activity and have the daily check-in and event login tests call AppStart.Activity(9, "") and AppStart.Activity(20, "20,welcome"). The shared version has to produce the same JSON, or these tests would see the activity differently. Each test still adds the activity to LocalPitayaServer.Shared and removes it in a finally block, so the shared server stays clean between tests.

The shared Call takes a whole JSON object for its arguments and defaults to "{}". So the friend test's addById call now has to pass its own braces. A stray missing brace there would break the request quietly, so it needs a careful look. No new test is needed. The existing ones pass unchanged if the move is faithful.